The gear calculation code and the drawing and modelling helpers around it are full of casts and conversions that do nothing: values that are already double get cast to double again, a short from Convert.ToInt16 gets cast to int, and so on. They make already dense formulas harder to read and check against the standard, and they hint that the types involved are less clear than they are. I want this noise gone across the gear code and its helpers, with every computed value, drawn outline and model feature coming out exactly as it does today.

The formulas in this file wrap expressions that are already double in a (double) cast. The fillet-reduced tip distance built from Hc, C, Pfp and Math.Sin(G1.alf) is one case, 0.02 * (30 - Z1) in the CB-to-GH and GH-to-CB shift split is another, and so is Math.Log((double)Epf) in the dynamic factor block. Xb2 also runs G1.alf through Convert.ToDouble before Math.Sin. Math.Sin and Math.Log take a double, and a float such as Epf, which comes from Convert.ToSingle, widens to double implicitly with the same value. So none of these casts changes the result, and I can drop them. I am leaving the outer Convert.ToSingle in Xb2 alone on purpose. It really does narrow the precision of the returned value, and taking it out would change results.

The same pattern runs through related files. In the drawing helpers, (int)Convert.ToInt16(...) can lose the int cast because a short converts to int implicitly for DrawRectangle. In the gear property class, (double)this.ToothCount inside a product or Math.IEEERemainder is redundant because the other operand or the parameter already forces double, and Math.Round already returns double. A cast like (SketchFeat as Feature).Name only helps if the declared type of SketchFeat lacks Name, so I need to confirm that type before removing it. The subtle case is the plane angle: (360 - (double)angle) becomes (360 - angle). If angle is an integer that is exact. If it is a float, the subtraction would happen in single precision before widening, and the angle could shift very slightly. I need to check the declared type of angle there before I remove the inner cast.

Because this is meant to change nothing, the test should pin current outputs. That means the shift coefficients Xa, Xb and Xc for a few tooth counts, the X1/X2 split for cases 4 and 5, and the rounded A value for known sFpt strings, all compared to stored values exactly and with no tolerance. It should also include a keyway angle that is not an integer, if angle is not an integer type.